Popup pages set their open and close animations in many inconsistent ways: different enums, casts and constants spread across UIBasePage and UIManager. Pages that should animate alike end up behaving differently. Every popup, the whole-family page included, should use one shared set of animation values with consistent open and close behaviour.

The whole-family page sets PageAnimInType with a cast from UIBasePage.PageAnimType.PageAnim_Zoom and PageAnimOutType from PageAnim_ZoomLargen. The other popups use an assortment of their own: PageAnimType.DEFAULT/NONE, PAGE_ANIM.ScaleInFull/ScaleOut, and several UIManager enums such as UIPageStyle, UIAnimType, UI_PAGE_ANIM and PAGE_ANIM_IN_TYPE. Some pages already use UIBasePage constants like ANIM_WITH_DEFAULT_OPTION and ANIM_CLOSE_PERISH. With this many sources there is no single meaning for "zoom in" or "close". I move every page onto UIBasePage's plain constants, not onto one of the UIManager enums, so the values live next to the fields they feed.

For this page the entry becomes ANIM_SCALEIN and the exit becomes ANIM_NO. That drops the zoom-out on close, which matches what the other scale-in popups do. I still need to confirm that the ANIM_* constants, including ANIM_NO, exist on UIBasePage and are assignable without a cast. A test should check that this page opens with a scale-in and closes without an outgoing animation.